The thermal printer command classes are full of redundant casts and roundabout zero literals, such as `new decimal()` where `decimal.Zero` is meant and `(IList<string>)` on arguments that already have that type. This makes simple code harder to read and review. The wanted outcome is the same behaviour and the same bytes sent to the printer, written plainly.

In LBTRXEND the constructor sets rabat, wplata, karta, czek and bon either to the passed amount or to `new decimal()`, depending on the Px, Pg, Pk, Pz and Pb flags. `new decimal()` is just zero, so `decimal.Zero` says the same thing more directly. When Pn is above zero, lines goes to `GetLinesList<string>` through an `(IList<string>)` cast. The cast adds nothing because lines is probably already typed as a list of strings, but I need to confirm that before I drop it. The same casts and zero literals show up in LBTRXEND1, LBTRZINFO, LBTRSHDR and LBTREXIT, and the `(object)` and `IEnumerable` casts inside the base helpers are just as redundant. I'll tidy all of them together so the style stays consistent.

None of this should change behaviour. The flag conditions stay the same, and so does the reszta arithmetic, which sums payment + card + vouncher + check - total regardless of the flags. RawData must also come out identical, so a test should pin the exact RawData string and the computed fields for fixed inputs, including the case where Pn is 0.